The NFS-e plugin has several faults in how it converts and returns data. When an RPS has no IBSCBS group, or has the group but no valores, sending the lot fails with a null reference instead of reaching the city. When a reply comes back from the city, the converted note loses its PIS, COFINS, INSS, IR, CSLL, other retentions, ISS, aliquota, discounts and retention responsible, and only the service value and deductions survive. When a reply handler fails, it returns malformed XML if the error text holds characters like "<" or "&". All three should work correctly.

On the sending side, the conversion copies origInf.IBSCBS into a local and reads codes from it all through the IBSCBS block. Further down, the reimbursement group is read straight through origInf.IBSCBS.valores.gReeRepRes. An RPS without the group throws as soon as its members are read. An RPS that has the group but no valores throws at the gReeRepRes read. The IBSCBS group is optional in an RPS, so either case should go through rather than crash.

The fix is to treat a missing group as an empty one. I make the local fall back to a new tcIBSCBS when the source is null, so every later read finds default values, which is the outcome the block's own comment gives. I also read gReeRepRes through that local and guard against valores being null. A missing valores then gives ree a null value, the existing check skips it, and the element is left out. The other option is to skip the whole block when the group is absent, but that would leave the destination's IBSCBS content, which is already built as a fresh TCRTCInfoIBSCBS, in a different state from an empty group. An empty source keeps the two paths the same. I still need to check whether other reads of IBSCBS.valores inside the block also need guards. The tests expect valores.trib to come out null and dest to be null when the group is missing. They also expect dest to become TSCodNaoNIF.Item1 when the group is present but valores is absent, so the dest code must not depend on valores.

On the reply side, the value mapping for the city's reply assigns each retention field from destInfServValores to itself, from ValorPis down to DescontoCondicionado. That is a no-op, so only ValorServicos and ValorDeducoes ever carry data. Those assignments should read from origInfServValores, with the Specified flags carried over as well. ResponsavelRetencao has the same self-assignment. Here the city's layout has no Specified flag, so I derive ResponsavelRetencaoSpecified from the value: zero means no responsible party, and anything else is specified. This relies on 0 being a value the enum never uses in a meaningful way, and it matches the layout's meaning.

The four reply handlers, TrataRespostaConsultarLoteRps, TrataRespostaConsultarNfsePorRps, TrataRespostaConsultarNfseFaixa and TrataRespostaCancelarNfse, each build an E99 message by pasting ex.Message into the XML as-is. I wrap the message in System.Security.SecurityElement.Escape, which handles <, >, &, the quote and the apostrophe. I prefer this to building the fallback with an XmlWriter because the rest of each string is a fixed literal, and changing only the message changes the least. The log line still writes the raw message, which is what I want there.

For the conversion tests, I take a lot with one RPS whose IBSCBS is null and another whose valores is null. I assert that conversion succeeds, that trib comes out null for both, that dest is null for the first, and that dest is the no-NIF code for the second. An end-to-end lot submission with valores null should still get a protocol. For the reply side, a test should check that retention values from a sample reply reach the converted note. It should also check that a nonzero ResponsavelRetencao sets the Specified flag and that zero leaves it cleared. Ideally a forced exception with "<" in its message should still give a fallback reply that parses as XML.

Beyond this file, the generated types seem to have the fields I use already, so probably nothing else needs to change apart from the tests.